The fractional-seconds part of the date/time edit box fails on two counts. It never parses the seven-character formats "fffffff" and "FFFFFFF", so text in those formats can't be edited. It also over-consumes digits: with "fff" and the text "12345" it takes four digits instead of three. Both seven-character formats should parse, and no part should take more digits than its format allows.

In the switch on this.Format, the lowercase fixed-width cases stop at "ffffff" and the uppercase optional cases stop at "FFFFFF". A seven-character format matches no case, so maxCount stays at zero and the maxCount > 0 guard makes the parse fail. A comment in the code even records this. The fix is to add "fffffff" to the group that sets minCount and maxCount to the format length, and "FFFFFFF" to the group that sets minCount to 0 and maxCount to the length. Both groups already compute from this.Format.Length, so nothing else changes for them, and the stale comment can go.

The digit loop increments count and only then checks count > maxCount before breaking. A longer digit run therefore ends at maxCount + 1, which is the four-of-five case with "fff". I'll move the bound into the loop condition, checking count < maxCount before IsNumberAt, so the loop stops at exactly maxCount. Patching the break to decrement afterwards would keep the same off-by-one shape and be easier to get wrong again. The minCount check after the loop stays as it is, so a lowercase format still rejects runs that are too short.

Tests should cover several cases. "fff" against "12345" should take three digits. "fffffff" should accept exactly seven digits and reject six. "FFFFFFF" should accept zero through seven digits. A digit run ending at the text's end should stop cleanly, which IsNumberAt's bounds check already ensures.